Several identifiers in the card-dealing and bidding code are misspelled. Examples are a method called CheckIfBiddibgGameOver, fields spelled "recieved" and "Crad", a parameter named iDOfplayerWhoGiveCommantToDeleteCards, and numberOfPlayersGngToPlay, which also appears in the single-player gameplay code. These names make the code harder to search, read and review, and new code tends to copy the typos. I want these names spelled correctly and consistently across the card script and the single-player gameplay script. Dealing, bidding and card removal must behave exactly as they do now, and no scene or inspector data should be affected.

The card script mixes several garbled names with otherwise readable logic. The bidding flow ends in CheckIfBiddibgGameOver, which marks bidding as over and, in single player, sets isSinglePlayerGame. The method that swaps a player's card with a deck card takes a parameter called iDOfplayerWhoGiveCommantToDeleteCards and compares it against 1 through 6. InstantiateACard takes numberOfPlayersGngToPlay and uses it to advance roundNumber and to wrap throwCardAtThisPlayer back to the first seat. The random bid sprite's name is split into a local called splitedStringNew. Two private fields are also misspelled: recievedPlayerCardPos and checkIfCradReachedFinalDestination. None of this is a behavioural bug. The problem is that grepping for "Bidding", "Card" or "received" misses these spots, and a reader has to decode each name.

I'll treat this as a pure rename with no behavioural change. For each identifier I only need to be sure every reference moves with it. Parameters and locals are easy because their scope is one method. Inside RemoveSelectedCardsFromDeckFromEveryone, the six comparisons against the player id all have to use the new parameter name. In InstantiateACard, both the roundNumber check and the wrap check compare against the player count and have to use the renamed parameter. For CheckIfBiddibgGameOver, I know of one call site after ReplaceTheBiddingCard in the single-player bid path. I still need to search the project for other callers, and especially for string-based references. Invoke with a method-name string is used in this codebase, so an Invoke or SendMessage using "CheckIfBiddibgGameOver" would compile fine and then fail silently at runtime. That search is the one real risk here.

Unity serialization is why I'm limiting myself to private members and method-local names. recievedPlayerCardPos and checkIfCradReachedFinalDestination are private with no serialization attribute, so renaming them shouldn't drop any inspector values. I'm deliberately not touching public fields that look odd, such as finalDesiredPOsY. Renaming a public serialized field would reset its value in every scene and prefab unless I also add FormerlySerializedAs. That's a separate, riskier change and it doesn't belong in a cleanup pass.

The other file to update is the single-player gameplay script. Its InstantiateCards has the same numberOfPlayersGngToPlay parameter, compared in two places against CardScript._instance.throwCardAtThisPlayer. Renaming it there keeps the two dealing paths consistent, which matters because they mirror each other and readers will compare them. InstantiateACard is public, so a caller using a named argument with the old parameter name would stop compiling. Positional calls are unaffected. I'll confirm during the compile that no caller uses the named form.

For edge cases, the renamed code keeps every condition as it is: the equality checks against the player count, the wrap to 0 followed by an increment, the split on underscore with indices 0 and 1, and the last-match-wins lookup of cardIdToRemove. The comment saying a sprite name without an underscore throws at the second part still holds, because the split logic doesn't change. checkWhichPlayersTurn and currentSiblingIndex keep their names, since they are already readable.

No automated tests cover this, so verification is mostly a clean compile plus a project-wide search for each old spelling, including inside string literals, to make sure none remain. A quick play check should then confirm the observable behaviour. In a single-player game, bidding should still swap player 1's bid card and end bidding. Dealing should still advance rounds only after the last active seat and wrap back to seat 1. Any test written around this should pin those two behaviours, because a missed reference in the rename would break exactly those.